The wrapper classes for the game's native types, such as destroyTimer and others, probably no longer build against the interop library we use. Each wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference. The library appears to declare that slot as an output parameter instead, so the arguments do not match. I want every wrapper to build again with no change in behaviour. A native exception raised in Start, Update, OnDisable, constructors and the rest must still come back to managed code and be rethrown there.

Each wrapper method in destroyTimer follows one pattern. It checks that the native pointer behind this is non-null. It declares an IntPtr exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array and exc passed with ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The same pattern holds for Start, OnDisable, Update and the parameterless constructor. The constructor first allocates the object through il2cpp_object_new and then invokes the native ctor the same way.

The cause is probably in the signature of il2cpp_runtime_invoke. As far as I can tell, the binding we build against now declares the exception parameter as out. C# will not accept a ref argument for an out parameter, so every one of these call sites fails to compile. The semantics were out all along anyway: native code writes the exception pointer and never reads whatever the caller put there.

I could make the binding take ref again, or add an overload that accepts ref. I am not doing either. The binding belongs to the interop library, not to this project, and an overload would keep two spellings of the same call alive. Changing the argument modifier at each call site from ref to out is the smallest fix, and it matches what the parameter actually means.

I am leaving the default(IntPtr) initializers in place. With out they are redundant, but they do no harm, and keeping them keeps the change mechanical. Everything after the invoke stays as it is, including the RaiseExceptionIfNecessary call, so a native exception still comes back as a managed throw.

This is not limited to destroyTimer. The same edit is needed at every invoke site in the other wrappers. ArtifactItemController's enumerator members are one example: get_Current, Dispose and MoveNext. InputActionMapState, TreeCutterAxeHitGuides and SubtitlesPlayer need it too. Some of those files name the exception variable intPtr instead of exc, and some pass a typed null pointer cast to void** instead of a literal null. The fix is the same either way. In ArtifactItemController I am also dropping the using for Il2CppInterop.Runtime.Runtime. It probably no longer resolves or is no longer needed with this library version, but I still need to check that nothing else in that file depends on it. I will also search the whole project for any remaining ref arguments to il2cpp_runtime_invoke so that none are missed.

The first check is that the project compiles. Beyond that, a test should confirm two behaviours. A wrapper whose native method throws must still surface a managed exception from RaiseExceptionIfNecessary. A wrapper whose native method succeeds must return normally, and for MoveNext it must still return the unboxed result. That shows the exception pointer is still written by native code and read afterwards, exactly as before.